The converter that turns a Sets collection and a list field into a view of sets attaches a new change handler to the sets collection every time the binding is re-evaluated. The old handlers are never removed, so they pile up, keep stale state alive, and react to changes more than once. Each evaluation should leave exactly one live handler.

Right now Convert subscribes an anonymous lambda to sets.CollectionChanged on every call that gets past the early checks. Nothing keeps a reference to that lambda, so it can never be unsubscribed. Every re-evaluation of the multi-binding adds one more handler to the same ObservableCollection<Set>, or to a new one, and the earlier handlers stay attached and keep reacting to Add/Remove and the other actions its switch handles. I can't use the lambda itself for unsubscription because each call builds a new delegate instance. So I keep the last collection and its delegate in fields on the converter and detach them at the top of Convert, before the null/UnsetValue guard. That way an evaluation that returns null early also drops the stale subscription.

This is only correct if each binding gets its own converter instance. A converter shared as a static resource across several bindings would have one evaluation detach another binding's handler, so the XAML usage still needs a look. It is probably best to declare the converter per binding there. The fields stay set after an early return, so a later detach call just repeats the removal on a handler that is already gone, and that is harmless.

A test should call Convert twice on the same collection, raise a collection change, and assert the handler runs exactly once. It should also check that a call with invalid values leaves no handler on the earlier collection.